The PC time log is unreliable. Any known event ID is accepted from any watched source, so a Kernel-General event 1 (a clock change) can be reported as a wake from sleep. Real Power-Troubleshooter wake-ups must appear, and only these genuine power events should show up in the event list and the Outlook output.

Right now GetEventsFromLog walks the entries newest-first. For each one whose Source contains a name in _sourceList, it tests InstanceId against every value of the EventID enum. A source and an ID are never tied together, so Kernel-General 1 passes as a wake-up. InstanceId is also compared in full. For older-style sources the high 16 bits probably carry qualifiers, so a genuine match can fail. I'll make the source list map each source to its own allowed IDs and compare only the low 16 bits of InstanceId.

In the fixture, a Power-Troubleshooter 1 entry needs to be counted and a Kernel-General 1 entry ignored. The test should then expect four events, newest first: シャットダウン[13], ログオン[7001], Sleepからの起動[1], 起動[12]. The timestamp-format check moves to the last line, lines[3]. The ribbon launch-time dropdown gains one item, so its expected count rises by one.